The output program started with -melvarel still accepts one fixed, hard-coded key in place of a real licence key, so it runs and writes results without valid licensing. That key should get the same refusal as any other key that fails validation, and no output file should be written. This keeps licensing consistent for anyone running the program.

Today the start-up code in main compares cmdArgs(1) with a fixed literal before the normal validation. On a match it sets isLicenValid to True and skips the normal validation entirely. The cleanest fix is to delete that branch and its End If, leaving the normal validation as the only route. I do not want to keep a special case that merely changes what the fixed key does, because any such case keeps a path that bypasses validation. The 002 program's start probably has a similar shortcut and still accepts the key. Whether it should stay needs a separate look; I am not changing it here.

The test has to exercise the real program, so it starts output.exe under mono in a child process with -melvarel and the fixed key. The ModelFixture's analyze_data user data points at a fresh, empty directory. The test reads the first line of standard output, waiting up to 60 seconds. If the process is still running, probably because the refusal's message box is up, the test kills it. It then asserts that the line is "Failed to obtain valid license." and that the directory is still empty.